The product's root namespace is changing from Bravotix.Ralnevio to Bravotix.Qyd, and the tax-matters status control (涉税事项办理情况) still points at the old Manager, Util and WinControls namespaces and declares itself under the old UIControl namespace. Once the rest of the project moves, this control no longer compiles and the main window cannot host it. It should live under the new namespace and reference the renamed types, including the title panel, which is expected to come from the UIControl namespace. Its grid, combo boxes and title should look and behave exactly as they do now.

Right now this control sits in Bravotix.Ralnevio.UIControl. It imports Bravotix.Ralnevio.Manager, Util and WinControls, and it spells out several types in full: the UserControlMailList grid, the DataGridNoActiveCellColumn for the SBXMDM column, and the ControlTitlePanel that InitializeComponent creates. The project is moving to the Bravotix.Qyd prefix, and the neighbouring controls and forms are moving with it (the received-list control, the account password form and others). Every name here that still says Ralnevio breaks the build after that.

Most of the work is a mechanical rename. I update the three using directives and the namespace declaration. I also rewrite the fully qualified field types and constructor calls to Bravotix.Qyd.WinControls.UserControlMailList and Bravotix.Qyd.WinControls.DataGridNoActiveCellColumn. I keep the existing style rather than trimming the full qualifications to short names. InitializeComponent is designer-managed, so the designer probably writes them out that way anyway, and a short name would only add churn. The title panel is the one real correction. The received-list control already builds Bravotix.Qyd.UIControl.ControlTitlePanel, and the new to-send list uses an unqualified ControlTitlePanel inside the UIControl namespace. So this control should instantiate the UIControl one and not a WinControls type. The panelTitle field declaration sits outside the lines I'm editing, so I still need to check that its type resolves to the same class.

Resources are the other thing to watch. The received-list control reaches its images through Bravotix.Qyd.UIControl.Resources. This file probably still refers to Properties.Resources further down, perhaps in a title paint handler. Rather than rewrite those uses, I can add a using alias that maps Properties to Bravotix.Qyd.UIControl. Then Properties.Resources resolves to the Resources class in that namespace. It is a small line, and it keeps any such existing references unchanged. Some sibling files also drop imports of Ralnevio.Sys and Ralnevio.Business. This file doesn't import either, so nothing is needed here, though I should search for stray fully qualified Ralnevio names elsewhere in the file.

For verification, the first bar is that the project compiles with no Ralnevio references left. Beyond that, a test should load the control and check four things. The title panel is a UIControl ControlTitlePanel docked as before. dataGrid1 is a UserControlMailList. InitGridColumn still creates the SBXMDM column as a DataGridNoActiveCellColumn, with the formattable columns at indices 1 and 3. Any resource images the control draws load without a missing-resource failure.